The GUI hierarchy element classes all reach their GUIHierarchyManager through a member called `uq`. The name tells a reader nothing. Anyone following a call like `uq.CreateGUIHierarchyLabel` or `uq.SetSkinSizeChangeCallbackObject` has to look up what `uq` is first. The help page content, settings page group, related page project and event menu item elements all use it, along with others. I'd like the reference renamed so that it plainly names the manager it holds, the same way in every element. Behaviour must not change. This is only about making the UI code easier to read and maintain.

In this class the manager reference is used in a handful of places. InitializeHierarchy uses it when the image size reports a height of 1, to register for skin-size changes and to call OnSkinSizeChange with desiredSkinSize. It is used to create the iconWrapper element, the icon image, the label, and the link button for "Help Link" styles, and to read the image size through imageDataManager. SetManager(GUIHierarchyManager _manager) just stores the argument in `uq` and then calls the parameterless SetManager(). Nothing is wrong functionally. The problem is that `uq` is a meaningless, unclear name for what is plainly the GUIHierarchyManager.

The member is probably declared on GUIHierarchyElement, because subclasses like GUIHierarchyButton and GUIHierarchyImage descendants all use it. So I can't rename it in one file only. The declaration in the base class changes to `manager`, and every subclass that touches `uq` has to follow. That covers the settings page group, the related page project, the event menu item, and probably more. I'll rename the field rather than add a `manager` property that forwards to `uq`. A forwarding alias would leave two names for the same thing, and the whole point is to get rid of the unclear one. The parameter in SetManager is already `_manager`, so the assignment `manager = _manager` reads fine without any clash.

Things to watch: if the field is serialized by Unity, renaming it can drop values already saved in scenes or prefabs. I need to check whether it is public or marked for serialization. If it is, I'll consider FormerlySerializedAs, though it is probably assigned at runtime through SetManager anyway. I also have to search for any local variable or parameter already named `manager` in a subclass that would now shadow the field. And I need to check for reflection or string-based lookups of "uq", plus any other classes that read `element.uq` from outside.

Since this is a pure rename, the compiler is the main check: every leftover `uq` reference must fail to build. A useful test is that a help page content element built with a given manager still creates its label, icon and link button as children. It should also still register for skin-size changes when the image height is 1. The same goes for the other renamed elements.